The resource schedule repository's read API is being made consistent with the other repositories. The update service that repoints and substitutes resources still calls it the old way. It needs to keep building and keep reading the same resource schedule data it does today.

In two places this service loads a read copy of the resource schedule with `GetForRead(projectId, asReportingEntity: false)`. The first use is alongside the project locks and the direct cost schedule write copy. The second is only for `GetParentResources` in the group cycle check, separate from the write copy that `SubstituteResource` loads. The repository read API is being reshaped alongside this: other callers move from `Resources` or `Items` to `ItemsById.Values`, and drop or rename named arguments. So `asReportingEntity` is probably no longer a parameter, and these calls will stop compiling.

I'm switching both calls to the plain `GetForRead(projectId)` rather than passing some other flag positionally. Before doing that, I still need to confirm that this overload's default returns the same non-reporting view as before. Otherwise the cycle check or lock matching could quietly see different resources. A test should pin down that repointing still detects a group cycle and still honours locked record ids after the call changes.